Test sessions do not start the way a real launch does. Some static game state outlives one test's engine and leaks into the next. Right now only a few service tests clear the store fields by hand, and the bot-name pool is refilled somewhere else. Every session, and every restart within a session, should begin with static state as a fresh process would have it. Tests should not need to remember any special setup to get this.

At present the service tests have a private helper, NewStart, that uses reflection to null InAppManager's two static fields, m_StoreController and m_StoreExtensionProvider, before it builds a Session. Only three tests call it. Every other Session, and every Session.Restart, constructs a Host while a store from an earlier engine may still be set. On a separate path, the Host constructor copies GameValues_Manager.Names into a lazily filled static the first time it runs and refills the pool from that copy on each start. So resetting "a new launch" is split between a test helper and the Host, and the Host is arguably the wrong place, because it stands for the engine and not for the process.

I want one Launch step in Session that both the constructor and Restart use. It restores the bot names from a snapshot taken when Session's static initializer runs, which is probably before any MainScene load draws from the pool. It also clears the two store fields, then builds the Host and asserts there was no start error. Once that is in place, NewStart and its System.Reflection import can go, and the tests just use new Session(). The bot-name code leaves Host entirely. One thing to check is that the snapshot in Session's static field is taken before any Host has been constructed, since an earlier Host would already have emptied the pool. A test should pin down that a restart inside a session sees a null store and a full name pool.